Database access in the check-printing form is tied to `C.Db`, a connection handle local to this part of the code. Other modules reach the same Access database through `Code.Utils.Connection`, `Tools.Conn` and `ValdaLor.Code.Utils.Classes.DB.Connection`. Having several parallel handles makes it unclear which connection `Utils.OpenConnection()` actually opens, and it is easy to open one object and read through another. The check-printing code should use the same single shared connection as the rest of the application. Loading the print offsets and fonts, reading document details, and saving the format string should all behave exactly as they do now.

In the check-printing form, every query builds an `OleDbCommand` against `C.Db`. That covers reading the date and detail fields of a document, loading `Formats` from `Company` and `SanaLoc` from `Format` for fonts and offsets, and the `Update Company Set Formats=?` save. Each block then calls `C.Db.Close()` itself. The settings-loading method starts with `Utils.OpenConnection()`, so correct behaviour depends on that call opening the very object `C.Db` refers to. The project is consolidating onto `TalveBex.Common.SqlHelper.Connection`, and the other modules are being switched at the same time. Once `OpenConnection` probably targets the shared helper, a leftover `C.Db` reference would run against a closed connection, or a different one.

The smallest safe step is to swap the connection argument and the matching `Close()` target, and change nothing else. The helper also has `OpenIfClosed()` and `CloseIf(b)`, which keep a caller's existing open state. Another module adopts that pattern, so I considered it here. This form, however, always closes unconditionally today. Changing the open/close semantics would be a behaviour change that goes beyond the goal, so I keep the unconditional close.

Two things still need a look. The first is the code just before the document query, which rewrites `DocExtension` to `SellDocExtension`: I need to confirm whatever opens the connection there now opens the helper's connection. The second is whether `C.Db` is used anywhere else in this form or its partial class. The rest of the project also has to stop using the old handles, or they must alias the helper's connection, because a mixed state would leave connections open or closed inconsistently. The readers are closed before the connection in both reading blocks, and that order stays as it is.

A test should load a form against a known database and check two things. The fonts from the `#`-split `Formats` string and the offsets from `SanaLoc` must come out the same as before. Saving the format string must then reload it unchanged. After each operation, `SqlHelper.Connection` should be closed, which confirms that the open and close calls act on the same object.